The G-code export validation report in GCodeExportPage counts and describes templates whose expressions fail to check. It reads this state through the cryptic fields `mcc` and `mcd`, which makes the report code hard to read and maintain. The report should read this state through the template's clearly named members. What it counts and prints must stay exactly the same.

The report code builds its summary in two places. First it counts unmatched templates as those where `template.mcc` is false. Then, for each template that is not flagged invalid, it appends the text of `template.mcd` under a localized heading when `mcc` is false. The opaque names hide what they mean: a flag saying the template's expressions checked out, and the accumulated error text. The comment about templates being counted in both totals already refers to "fails mcc", which shows how unclear the name is. I assume the template type now offers `ExpressionsOk` and `ExpressionErrors` with the same meaning. Both still need a look to confirm they return exactly what `mcc` and `mcd` did, and that neither re-runs the expression check on read or has side effects.

The change is a straight substitution at both sites. The count, the conditional branch and the appended error text keep their logic. The encoded string lookups and localized text stay untouched. A test should build one template whose expressions fail and one that passes. It should check that the unmatched count and the appended error text match what the old fields produced. It should also check that a template both invalid and failing still counts in both totals.